The desktop client's payroll page no longer builds. Saving a bonus or deduction from the adjustment form cannot work until it does. The create and update adjustment requests name their payroll run argument differently from what the shared adjustment DTOs now expect. The form should again create and edit adjustments against the current run.

When the adjustment form is saved, PayrollViewModel builds an UpdatePayrollAdjustmentDto if _editingAdjustmentId has a value. Otherwise it builds a CreatePayrollAdjustmentDto. Both are built with named arguments, and the run goes in as RunId: _currentRunId. The record parameter is probably called PayrollRunId now. A named argument has to match the parameter name exactly, so the compiler rejects these two calls even though the type and position are unchanged. The fix is to rename the argument in both places to PayrollRunId. I'll keep the named style rather than switching to positional arguments, because named arguments keep the many fields (employee, type, amount, effective date, reason) easy to read and guard against reordering.

I still need to check other callers in the client that build these DTOs, such as bulk adjustment paths, and any code reading a RunId property off the adjustment DTOs. The API-level payroll tests use positional arguments, so the rename doesn't affect them. What matters is that a bonus on the current run changes that employee's net pay and the totals after processing.